Float and double variables read from text parse differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "3.5" is misread or fails to parse. Parsing should give the same result on every locale.

The value getter switches on _varType and converts the trimmed _content with Convert.ToSingle and Convert.ToDouble. Those overloads use the current thread culture. On a culture like de-DE, "." is the group separator, so "3.5" comes back as 35 or throws, depending on the exact text. Stored content is almost certainly written with a dot, so it should be parsed with a fixed culture. I'll pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization.

The long branch uses Convert.ToInt64 with no culture. Culture matters little for plain integers, so I'll leave them alone. I won't switch the thread culture globally, because that would affect unrelated formatting. Whatever code writes these values should probably also use the invariant culture, and that still needs a look. A test should set CurrentCulture to something like de-DE, then check that "3.5" with surrounding whitespace yields 3.5 for both the float and double types.